The road job's cross-section survey has no end-to-end test. Nothing checks that a point recorded at a chosen station goes into the project's cross-section library and is written to its file. Nothing checks that the section view then opens on that point, or that the road screen's menu opens the library with the project's points listed. A newly created cross-section file also has to load again when the project is reopened. We want this whole flow covered, and a brand-new empty file that reads back, so that later changes cannot quietly break cross-section surveying.

The road tests in this class already drive screens through the desktop helpers: `OnRoad`, `Answer<T>` to handle a dialog before it opens, `Click` and `Get`. They cover point staking but not cross sections. I want a test that follows the survey flow all the way to disk. That means starting with an empty cross-section file at the project's `FileFullPath`. The collection's `CreateFile` probably does not write the header that `LoadFile` expects, so a freshly created file could fail to load. I'll override `CreateFile` on the collection so that it clears the list, sets the path and calls `SaveFile`. An empty file then has exactly the format that loading reads, and I don't need a separate writer that could drift from it.

The first test opens `ctlCrossSection`, loads the road, and answers the station dialog with 30. It then presses Next. The demo's position is 2 m right of the centre line at station 30. The page updates asynchronously, so I wait until `lbDeltaDistance` ends with "0.000" before recording. Without that wait the record could catch a stale position. Recording raises the point-info dialog, which I save. The view dialog should count the point as a right-side one, so I check that `rightLength` is 1 before closing it. Afterwards the library should hold exactly one point, with station 30 and a centre distance of 2 to six places.

The round trip is the part most likely to break without anyone noticing. I read the file back through a new `CrossSectionPointCollection`, as the project does when it reopens, and compare the single loaded point's `ToString` with the in-memory one. Comparing whole strings covers every stored field without listing each one. If `LoadFile` returns false, the header problem shows up straight away.

The second test covers the road menu. It clears the library, adds one known point (CS1, station 120, offset −3.5), builds a `frmRoad` and clicks `menuItemOpenCrossSectionPointLib_Click`. The frame dialog is answered by reading the first row of `lvCS` inside `ctl_Project_CrossSectionTable` and then cancelling. I expect "CS1", "120.000" and "-3.500", which also fixes the three-decimal formatting and the sign. The road form is disposed inside the invoke so it does not leak into other tests.